Two bugs in the goods logic. First, when a goods row is inserted into goodslist, the ReMark column does not get the memo text. It gets a different value from the same argument list. Second, the sales query that filters by quantity range and amount range returns nothing when the user fills in a start value but leaves the end value empty or zero. A missing or zero upper bound should mean "no upper limit". Memos need to be saved correctly, and an open-ended range search should return matching rows.

The insert into goodslist is built with string.Format. ReMark takes the placeholder '{12}', and the comment above the statement also says the memo maps to {12}. The argument list starts with the escaped bill number, GoodsCode and Name, then the int16 conversions of PurStyle, BClassID, MClassID and SClassID, followed by the remaining values. Counting those arguments, the memo sits at index 13, so {12} picks up whatever value comes just before it. I'll change the placeholder to '{13}' and update the comment to match. I won't reorder the arguments, because that would disturb {8}, which is reused for SaleAmount and SaleAmountFact. Before relying on index 13, I still need to confirm the tail of the list against its escaping: the memo is inlined as text, so it has to be the EscapeSqlText-wrapped value. A test should insert a row with a distinctive memo and check that ReMark holds exactly that text.

In the range filter, @endnum comes from strParam[7] and @endmoney from strParam[9], both through Utility.StringConvert.str2double. A blank field probably converts to 0. That gives a range from a positive begin value up to 0, which matches nothing. The fix is to pass double.MaxValue whenever the parsed end value is not greater than 0, and the parsed value otherwise. Both parameters need the same treatment. The begin values stay as they are.

A negative end value also falls back to double.MaxValue under the `> 0` check, which is reasonable because negative quantities or amounts are not a meaningful upper limit here. It is probably worth checking that SqlCe accepts double.MaxValue in comparisons against these column types without overflow. Tests should cover: begin set with end empty, which returns everything at or above begin; both bounds set, which behaves as before; and end set to 0, which is treated as unbounded.